After deleting a todo from the list by long-press, or after deleting everything from the menu, adding a new item resurrects or overwrites the deleted record instead of creating a fresh one. Deleted rows should stay deleted, and the next add should always produce a new record.

In the activity, the delete handler copies the tapped row's txtID into the shared `id` field, saves a TodoItem with that ID and Delete = true, and leaves `id` set. The existing comment there already warns that a later add reuses this ID. The add path presumably saves using `id`, so the next add updates the soft-deleted row and brings it back. The delete-all confirmation calls `_db.DelItems()` and `resetInputForm()` but never touches `this.id`, so an add can still carry a stale ID that points at a row that no longer exists. I clear `id` to empty right after the save in the row handler and right after DelItems in the OK handler, and I drop the stale comment. That is simpler than making the add path check for deleted rows.

In the tests, after a single delete, adding "100"/"10" should show row 0 with txtID 2, and the first stored item should still have Delete = true. For delete-all, the test should select the row with device.Row(0) instead of filling txtDTC. It then adds once and asserts that GetItems("DESC") returns a single item.